The label control no longer builds against the current shared libraries. The project, circuit, connector and component types it relies on, the tools helper and the browse dialog now expose their members under different names. This covers the project's circuit tree, the id lookups, the connector's link and label properties, the component label properties and the dialog's result fields. The control, and the class name other code uses for it, need to line up with those libraries again. Labels should still be set, linked, shown and browsed exactly as they are today.

Right now the control reaches into the model through names like `prj.library`, `CircIsPartOfProject`, `FindObject`, `GetConnectorById`, `GetComponentById`, `GetConnectorsOnSameJuncOrNet`, `link_props`, `label_props`, `LabelRefId`, `RefLabelPinID`, `TextToDisplayIfRef`, `is_a_component_label`, `locator_pos` and `OwningConnector`. It also reads `obj_name`, `display_text` and `con_id` from `BrowseAttribs`. Those members now go by other names in GalriVia, TelriBex and BrowseObjectsCtrl. Other code that touched the project's tree, such as the tab lookup that compared `Tree`, is moving to `_f3290_`. So `library` here has to point at that same member. Until every reference follows, this file cannot compile.

I am treating this purely as a rename. Every condition, comparison and fallback stays as it is:
- The "is this circuit part of the project" guard still checks the project, then its tree, then membership.
- The component and connector lookups still use the project when the circuit belongs to it and the circuit otherwise, or try the circuit first and fall back to the project.
- An unchecked link still writes -1 and clears the display-if-ref text.
- `FindCompPinIdFromLabelId` still returns -1 when a component has no owning connector.

I will not try to unify the repeated project guard into a helper, even though the code suggests it. That would mix a structural change into what must be a mechanical one, and make a behavioural regression harder to spot.

A few mappings need care because the new names are unclear and overloaded. The project's `_f3f8_` is used both with and without an `out FTCircuit`, just as the old `GetConnectorById` was, while its `_f3e2_`, like the old `GetComponentById`, always takes one. I have to keep the right overload at each call site. The circuit-level and library-level versions of the junction/net query and the distribution-rule and grafcet queries share one name each, `_f2053_`, `_f22ae_` and `_f22af_`. Since the receiver decides which one runs, I must not swap receivers. The TelriBex call that used to be `GetUpwardLabelLocators` now maps to `getConnectableConnectors_`. The name reads oddly for what the loop expects, an array of locator strings compared against `_f8e1_`, so I want to confirm its signature returns `string[]` before relying on it. The connector's link-properties type becomes `FTConnector._c144_` in the `AddFoundLabelsToComboBox` signature.

Several members keep their names and I leave them alone:
- `designation`, `ID`, `component`, `GraphProps.visible`
- `prim_info.used_dir_south`, `invisible_comp`, `is_a_label`
- `is_copy_of_another`, `dir_for_copy.long_id1`
- `FTComponent.PositionConnectorTextbox`
- the `FTProject("")` constructor

The class itself becomes `_c208_`, and `tools` becomes `TelriBex._c210_`. Anything that instantiates or declares the control will probably need the same update: its designer partial, and the forms that host it and set `prj`, `circ` and `tools`. I will search for the old class name across the solution.

For verification, the first bar is a clean build. Beyond that I want tests that pin down the behaviour the rename must not disturb:
- Setting a label from a connector fills the combo with connectors on the same net. Locator-based upward matches still appear for invisible connectors whose component has a designation.
- Checking the display box reflects the component label when the connector is a component label, and the connector label otherwise.
- Applying a linked label maps a component id to its owning connector, and stores the reverse component id.
- A negative result clears the display text, and unlinking stores -1.
- The browse path strips the leading circuit name, or a leading dot, from the returned object name.

Each of these should be exercised both inside a project and on a standalone circuit, since the two paths call different receivers.